In the startup routine that reads the XML config, the loop over config.DeviceList calls each entry "clients". That name is misleading because each entry is a single device, not a set of clients. It also reads too much like _listenerClients in the same block. Rename the loop variable so the code is easier to follow. Behaviour must stay exactly the same.

Right now the loop walks config.DeviceList with a variable named "clients". For each entry it calls Connect with that entry's IP, Port, the value 5 and Name, then sleeps 100 ms. If _listenerClients already holds an entry with the same IP, it finds that entry's index and copies EnableTicketing into EnableTicketRecord. The plural "clients" suggests a collection, and it sits right next to _listenerClients, which really is a collection of clients. A reader can easily mix the two up in the Any and FindIndex lambdas. I'll name the variable "device" to match DeviceList.

This is a local rename only. Every use sits inside the foreach body, so nothing outside it changes. The Connect arguments, the sleep, the IP lookup and the ticketing copy all keep their current meaning. No new test is needed. Existing behaviour checks of device loading, if the project has any, should still pass unchanged.